Opening the details view for a selected search result fails. The domain-object-by-code lookup returns values that are not always strings, so the view crashes with a cast error instead of showing the service URL, comments, class name and package. The details should open reliably.

When a result is picked, the handler calls m_get_domainobject_byCode with the code taken from SubItems[2] and receives an ArrayList. It then casts o[0] and o[1] to String before passing them to m_get_domainobject_fullname and m_get_dataservice. If the Hessian layer deserializes those entries as something other than System.String, probably a numeric id, those casts throw an InvalidCastException. The details dialog is never built.

The casts add nothing. The arguments go into an object[] for DoHessianMethodCall anyway, and the wire format carries the runtime type. So I will pass o[0] and o[1] through as they are. Converting them with ToString() would change what the remote methods receive and could break them if they expect numbers. The later casts to caBIGDomainObject_fullName and caBIGDataService stay as they are. A test should select a result whose lookup returns non-string elements and check that the details form opens with the URL, comments, class name and package filled in.